The generators pass several different `PropertyType` names to `MakeProperProperty` for the same naming intent. These include Property, Normal, PropertyGet, CallOut, PascalCasing and Field. Generated constructors, parameter lists and model classes should name fields and properties consistently, so every caller should use one agreed pair of names.

In this generator, the constructor parameter list lowers the first letter of `MakeProperProperty(dbcol.Name, PropertyType.Property)`. The body assigns that same lowered property name to `this.` plus the `PropertyType.Field` name. Other generators express the same two roles as Normal, CallOut, PropertyGet or PascalCasing for the property, and Field for the backing field. Tests already expect `PropertyType.Properties` to give "CustomerName" and `PropertyType.Fields` to give "m_customerName". So the clean fix is to use Properties and Fields everywhere rather than keep several aliases.

Here I only swap the enum members. The parameter loop and the assignment loop must keep the same `Selected` test and column order, and the assignment must still read the lowered Properties name that the parameter list declares. Callers in the other generators and the Oracle test assertions need the same swap. A test should pin that a generated model constructor assigns each parameter to its `m_` field under the matching name.